The Caixa slip integration mixes two spellings for the same string helpers. Some calls use the `String` type name, as in `String.Empty` and `String.IsNullOrWhiteSpace`, where the surrounding code and the newer bank integrations use the `string` keyword. The code reads unevenly, and it is out of step with the style the other bank classes follow. The string helper calls in this file should use the keyword form throughout. Behaviour must not change at all: same audit trail reset, same acceptance flag default, same text trimming, same error message fallback.

In this file, `String.Empty` appears in three places. It resets `boleto.DadosRequisicaoAPI` at the start of issuing a slip, seeds `resultado` in `RemoveCaracteres`, and replaces a null `texto` there. `String.IsNullOrWhiteSpace` appears in two places: the `flag_aceite` default of 'N' and the message fallback in the constructor of `BoletoResponseErrorIndefinido`. The new Asaas worker already writes `string.Empty`, so this file is the odd one out. Because `string` is just the C# alias for `System.String`, the swap compiles to identical IL. There is no runtime edge case to worry about. Null and whitespace handling, the 'N' fallback and the default error text all stay exactly as they are.

I am keeping the scope to method calls on the type. The field declaration `public String mensagem` and the constructor parameter `String mensagem` keep their capitalised form for now. Changing declarations is a separate style decision, and I would rather not widen a pure consistency pass. Whether other uses of `String` elsewhere in the file or in sibling bank classes should follow is something I still need to check. I will not assume they are already consistent.

No new test is meaningful here beyond the existing ones still passing. If anything, I would want a test that pins `flag_aceite` to 'N' for a blank `CodigoAceite`, and one that pins `RemoveCaracteres` returning an empty string for null input. Both guard the behaviour this pass must leave untouched.